The handicap analysis review form no longer matches the business layer: it refers to sort-order, document-type and handicap-type members by names the enums probably no longer carry, so the project does not build. Run under Mono, the form also misbehaves: races do not come up in start-time order, and the race, boat and type statistics grids do not map their columns to the data. The form should build, list races by start time on every runtime, show its grids filled, print each report under the right document type, and show the Portsmouth and race-length controls for the right handicap types.

Today the form points bsRaces at the analysis' HandicapDB, filters it by HcapTypeKey and moves to the first race. It never sets a sort there, so the race order probably comes from the designer, where bsRaces still holds its design-time placeholder list. Microsoft's BindingSource seems to carry that sort over to the real table. Mono's cannot sort the placeholder, so races come up in whatever order the table holds them. The grids have a related problem on Mono: dgvRaceStats, dgvBoatStats and dgvTypeStats only map their columns to the data when the grid's DataSource is set again, and replacing the BindingSource's DataSource is not enough.

So once the filter is set, I will set bsRaces.Sort to "StartTimeDate" on the real table, before MoveFirst. Then the first CurrentChanged lands on the earliest race of that handicap type, and SetupForm fills the panel from it. Straight after setting the sort, before MoveFirst, I clear dgvRaceStats.DataSource and set it back to bsRaceStats. When the tab changes I do the same for dgvBoatStats and dgvTypeStats, right after bsBoatStats and bsTypeStats get their freshly sorted lists. I could move the sort into the designer or write a Mono-only branch, but that would keep two behaviours. Doing it in code that runs on both runtimes gives one behaviour, and on .NET, setting a grid's DataSource to Nothing and back should only rebuild the bindings. I still need to check the header-click sort handlers. They assign SortedBoatStats and SortedTypeStats to the sources, and if they never hand the grid its DataSource again, they may need the same rebind.

The rest is aligning names with the enums as they now stand. Enum_BoatStatsSortOrder.SailNumber becomes SailNo, and Enum_TypeStatsSortOrder.BoatType becomes Type. This applies in the header-click handlers, in their "clicked in the wrong place" fallbacks, and in the tab-change defaults. The print calls pass Enum_DocType.HcapAnalysisOfRace, HcapAnalysisByBoat and HcapAnalysisByType instead of the old form-named members. I should confirm that Misc.PrintPage keys its print settings on these document types, so each report keeps its own setup.

Two handicap-type checks need more care than a rename. The upload checkbox and the RYA PY menu item now test HcapTypes.RYA_PY, which matches the "Portsmouth analyses" comment and the RYA_PY name other code uses for the Portsmouth class. The race-length label tested HcapTypes.Rating and will test HcapTypes.DH. I read DH as the handicap type where miles matter, probably a distance-based one, but I want to check that against the HcapTypes definition. Showing miles for the wrong type would be a quiet display bug.

Some edge cases. With no races of this type, MoveFirst has nothing to land on, and SetupForm takes the RaceKey -1 path as before. The sort string must match the column name StartTimeDate, the same field the description label formats. Setting the sort after the filter keeps only the filtered races.

A test should open the form on a small club through its own handlers. After load it should pin down that bsRaces.Sort is "StartTimeDate", that the current race is the earliest start of that type, and that dgvRaceStats has bound columns and rows. Switching to the boat tab should fill dgvBoatStats in sail-number order with BoatStatsSortOrder set to SailNo, and the type tab should do the same by type. The test should also check that chkUploadedToRYAPY shows only for RYA_PY, and that labMiles shows only for DH races.